The binding library does not compile in its current form. The overridden property getters on SimpleDeviceProfile (DefaultOrientation, DefaultRecordingHint, MaxPictureHeight, MinPictureHeight and PictureDelay) are rejected by the C# compiler, and so is the builder's Build method that returns a SimpleCameraHost. The bindings must build cleanly again. Their Java-facing behaviour has to stay exactly as it is: the JNI names, signatures and handler names must not change, so that a managed subclass that overrides these members is still reached from Java.

Each getter in SimpleDeviceProfile has a Register attribute that gives the Java method name, the JNI signature and a handler name. The first getter carries a comment warning that renaming either side of that handler string cuts off a managed override from Java. Each getter body builds a constant __id, such as "getMaxPictureHeight.()I", and probably passes it to the JNI member invokers. Those invokers take their argument list as a pointer to JniArgumentValue. Even a call that passes null for that parameter names a pointer type, so C# accepts it only inside an unsafe context. The properties are not marked unsafe, and that is probably why the compiler reports CS0214 on every getter that makes such a call. The builder's Build method has the same problem.

The smallest fix is to mark each affected member unsafe. That changes nothing about what is sent to Java: the Register strings, the __id constants and the return types stay as they are. I could mark the whole class unsafe instead. That would widen the unsafe region to members that don't need it, and it would break the pattern in the rest of the bindings, where unsafe sits on the member that does the invocation. Rewriting the calls so they avoid the pointer overloads would mean diverging from every other binding that uses those invokers, so I'm not doing that. I do need to make sure the project itself allows unsafe code. Without that setting the modifier only trades one compiler error for another, so the project setting still needs a look.

For the same build, the SimpleCameraHost declaration now spells out its Android interface as global::Android.Hardware.Camera.IAutoFocusCallback. Inside a namespace that itself ends in Camera, a fully rooted name removes any doubt about which Android the compiler resolves. The other generated members that invoke JNI probably need the same unsafe treatment, and I should check them rather than assume.

For testing, the key check is that the bindings compile. Beyond that, a test should confirm that a managed subclass of SimpleDeviceProfile overriding, for example, MaxPictureHeight or DefaultRecordingHint returns its own value when Java calls the getter. That proves the handler lookup by name still works. A second check should confirm that the base class still returns the Java values when the getters are not overridden. A third should confirm that Build still hands back a usable SimpleCameraHost.